Four checkbox-backed boolean properties in the adapter, for the item property, category, inventory and price-visible editors, fail when a checkbox has never been set. The editor reports an empty value, and the conversion to a boolean throws. An unset checkbox should read as unchecked, as the existing code comment already promises.

Each getter checks that its editor (llsItemProperty, llsItemCategory, llsItemInventory, llsItemPriceVisible) is not null. It then checks that Value4DB is not null before calling Convert.ToBoolean. The comment says a missing or valueless editor should count as unchecked. But Value4DB probably reports "no value" as System.DBNull.Value rather than a C# null, since it is the value meant for the database. That means the null guard never trips, and Convert.ToBoolean on DBNull throws InvalidCastException. So I'll compare against System.DBNull.Value in all four places.

Swapping the guard drops the check for a genuine null. That is fine only if Value4DB never returns null. Convert.ToBoolean(null) returns false, so a null would still read as unchecked rather than throw. Even so, I should confirm what Value4DB actually returns. Tests should cover each property when the editor is missing, when the value is DBNull, and when the value is true or false. No other files change, but any similar null checks on Value4DB elsewhere probably need the same look.